When Stretch moves a panel's left edge onto another part's edge, the panel ends up with the wrong width. Shrinking the left side grows the panel instead of keeping its right edge fixed. The stretch should leave the panel spanning exactly from the target edge to its original right edge.

In the `startSide == "Left"` branch of `Stretch`, the code sets `ax = pointStartStr.x - pointDestinationStr.x`. It shifts the object's position by `-ax`, but it sizes it with `StretchPinW(-ax)` and a width string `bx` of `(width - ax) * 1000`. When the destination lies to the right of the start, `ax` is negative. The width term then adds the distance instead of subtracting it, so the panel grows while its left edge moves inward. The correct new width is the old width plus `ax`. That matches the position shift and leaves the right edge in place. So I change both `bx` and the `StretchPinW` argument to use `+ax`. They have to move together, or the displayed size and the real width disagree. The `ParentModul` path below uses the same variables, so it probably deserves a look for the same sign error.

The scene test should cover the shrinking case. Unit A is widened to 1600 and unit B is raised and placed at x 500..1300. Stretching A's left edge to B's right edge must leave A with size 300 and centre 1450, which means it spans 1300..1600 with its right edge unchanged. I check both position and size, because either part of the fix alone would fail one of them.